Several local variables in the market hub UI rendering code have names that mislead readers. The remote-pointer loop calls its pointer entries `kvp` even though they are values, not key/value pairs. Others include `diff` for a price multiplier, `statusLineRu` for a status line that is localized into any language, `steWidget`, and a set of cryptic color-string names like `prg`, `cPrg` and `padMax`. Anyone reading or reviewing this code has to decode each name before following the logic. Rename these locals so each says what it holds, without changing any behavior or output.

The UI file builds several panels each frame. The remote-pointer pass walks `ui.RemotePointers.Values` and skips the local actor, inactive cursors and stale samples. It collects hovered button ids, binds pointers to slots, smooths positions and updates name badges. The loop variable is called `kvp`, but iterating `.Values` yields the pointer records themselves, so the name suggests a `.Key`/`.Value` pair that is not there. That is the clearest case. The same habit runs through the file. `metaWidth` holds a badge width, and `cId` holds a parsed color. `diff` is the effective multiplier from `GetEffectiveMultiplier`. `statusLineRu` is built from `ModLocalization.Get` and holds whatever language is active. `applyCount` is the game's purchased count, and `steWidget` is probably a typo for a step widget. `prg`, `cPrg`, `costPrg` and `padMax`/`padMaxEn` are color hex strings and the maxed-out labels.

There is no defect to fix here. The need is readability. Names like `statusLineRu` suggest a Russian-only path and could lead someone to add a second English line that is not needed. `diff` reads like a delta, when the thresholds at 1.15, 1.0 and 0.85 are clearly comparing a ratio. So I choose names that describe the content. `pointer` for the remote pointer record. `badgeWidth`, which matches the comment about badge width and padding. `parsedColor`. `multiplier`. `statusLine`. `purchasedCount`, which matches `itemsPurchased`. `stepWidget`. `multColor` where the color depends on `totalMult`. `costColor` where it depends on `canBuy`. `maxedTextRu`/`maxedTextEn` for the two maxed labels.

I considered going further while touching these areas. For example, the duplicated threshold logic between the market tile and card renderers could become a helper. Both compute `totalMult` and pick a color and arrow. But their thresholds and default colors differ slightly (`#E0E6ED` versus `#DDE6ED`). Merging them would either change output or need parameters, and that is a behavior-adjacent refactor I don't want mixed into a pure rename. I also leave `mColor`, `modTxt` and `mod` alone for now, since they are short but not misleading.

Edge cases are about scope and collisions. Each rename must touch every use in its local scope: the escalation loop uses the widget for title, bonus, accent, cost and `Button.Configure`, and the item row uses `diff` in the meta text and again in the accent-bar chain. `costColor` appears in both the escalation loop and the node upgrade branch. I need to check that these live in separate methods or at least separate blocks, so the two declarations do not clash. The same goes for `multColor` in the two demand renderers. `parsedColor` is an `out` variable in an expression inside a loop body. It must not shadow another local of that name in the enclosing method, and that still needs a look. Lambdas such as the `Configure` callback capture `capturedStep`, not the widget, so renaming the widget does not change what they capture.

Nothing outside this file should reference these names, since they are all method locals. No public members, serialized fields or localization keys change. String contents, format specifiers like `{pct:+#;-#;0}` and `F2`, and every numeric threshold stay exactly as they are.

For verification, the main check is that the project compiles and that rendered output is byte-identical. I'd want a test or manual check on a sell row for each case: locked, sealed crypto, empty status and non-empty status. It should confirm the meta text and accent color are unchanged. The escalation step cost labels for active, next and locked steps should match too. Remote pointers should still skip the local actor and reset the smoothed position when a slot is reused by another actor.